The consistency settings panel in the DMU client has fallen out of step with the code around it. The group model now holds its in-control parameter ranges and their sections as lists rather than arrays. The sample-ID and formatted-number helpers also need to be called in a different way. Until the panel matches, the client cannot be built.

Separately, the parameter-selection dialog must give newly checked parameters the same default range the panel gives them: one percent-type section that spans the parameter's display range and has no offset. Without that, ranges would differ depending on where they were created.

The panel reads the group's in-control ranges in two places. The change-detection loop walks `newModel.ConsistencyGroupInControlParamRangeSet` by index and pairs each entry with the one at the same position in the old model. The row-filling code reads `range.ParamRangeSections`, returns early when it is null or empty, and otherwise adds one grid row per section. Both use `.Length`. The model now exposes these collections as lists, so both have to use `.Count`. `CreateParamRange` builds the default section set with an array initializer, and that becomes a `List<ConsistencyInControlParamRangeSection>` holding the same single section. The behaviour stays as it is: null or empty sections still add no rows, and positional comparison still treats reordering as a change.

The validation code calls `IsSampleIDValid` and `FmtCompare` in extension form on a string and on the `.Value` of nullable doubles. I am switching these to explicit static calls, `ServiceClientsExtension.IsSampleIDValid(samID)` and `FloatCompare.FmtCompare(a, b, digit)`. The same switch happens in the IVD-selection code for `GetIvdNameByIVDInfo`. Probably these helpers are not reachable as extension methods from this namespace, and the static form works either way. The arguments keep their order, and each comparison keeps its exact operator, so no bound moves. The affected checks are:
- the section min and max must equal the display min and max, compared with `!= 0`;
- adjacent sections must meet;
- low and upper must sit within [min, max];
- low must not exceed upper;
- an absolute offset must be `> 0` and `<= max`;
- a percent offset must be `> 0` and `<= maxPercentVal`.

The parameter-selection dialog needs a default range for each parameter the user newly checks. That logic already lives in `CreateParamRange`: it sets the name and current unit, looks up the display range, and makes one percent-type section from `MinDisplayVal` upward with no offset. I could copy it into the dialog, but the two copies would drift, and then ranges created in the dialog would differ from those created by the panel's own adjust path. Instead I am making it `internal static`. It only touches the `ParamUnitMannager.Instace` and `ParamResultHelper` singletons and the new object, so it does not need the instance. I still need to read the rest of its body to confirm it uses no other instance member. The one internal caller drops `this.` to match.

Two edge cases need a look. First, the positional loop indexes `oldModel`'s list with the new model's count. I expect a count comparison earlier in that method to have already returned, but I should confirm it, because a list throws just as an array would. Second, anything else that assigned arrays into these properties will fail to build until it is changed. The server-side copy service and any serialization of the model probably need a check for list support.

Some things stay exactly as they are: the messages shown (`IDS_SET_REFGROUP_PARAM_RANGE`, `IDS_SET_REFGROUP_PARAM_RANGE2`, `IDS_SET_NOTE_LIMIT_ERR`, `IDS_INVALID_INPUT`), the cells they point at, and the early returns.

Tests should cover several things:
- A default range from `CreateParamRange` has one section, `OffsetType.PercentVal`, starting at the display minimum and with no offset.
- Validation accepts sections that tile [min, max] exactly at the configured digits and rejects a gap or an overlap.
- An offset of zero, and one just above the maximum, are both refused for each offset type.
- A range with no sections adds no rows.
- Reordering the ranges is reported as a change.